When I add variables to a Siemens or Mitsubishi PLC through the batch add form and pick an IO type for a row, the stored variable does not reliably keep that IO type. Under Mono the cell can end up holding the list item's text ("System.Data.DataRowView") instead of the chosen entry's value. Saving a row should store the value of the IO type actually picked in its list, so the configuration matches what the user chose.

The batch add forms read the IO type from column 3's DataGridViewComboBoxCell as its Value cast to string. Under Mono, the first IO type cell edited makes the form's binding context while its list is being bound. The grid then rebinds and commits the cell with the list item's text, the DataRowView's string form, instead of the "Value" column. So Value is either wrong or stale. Both the Mitsubishi form and the form whose columns run from name to description (indexes 0 to 5) read the cell the same way, so both need the fix.

I plan two changes to each form. First, it gets its own BindingContext in the constructor, before any edit, so the binding context is never created in the middle of binding a cell's list. Second, on save, I stop trusting Value and read the value the user chose through a small helper on the combo box cell (ChosenValue). That helper probably has to fall back to the editing control's selection, or map a DataRowView to its value member, when Value is not a plain string. Either change alone feels fragile. The first stops the bad commit and the second guards the read.

The test for the Siemens form adds an S7-200 device and opens the form with that device as its Tag. It adds a row ("Level", "VW4", "INT"), begins editing the IO type cell and picks the first list entry whose "Value" is not "0", so the choice differs from any default. It then ends the edit and clicks okBtn. Saving may complete asynchronously, so the test polls /PLC/GetVariableList with Application.DoEvents for a bounded number of tries. Finally it asserts that the single stored variable's IOType equals the chosen row's "Value".